The playlist code in the Android device layer is hard to read and maintain because of unclear and misspelled names. The "owner" constructor parameter is spelled "ower", the save flag carries a cryptic "mB" prefix, and a loop variable in the item lookup is a bare single letter. Please clean these names up so the code reads clearly, with no change in how playlists are created, saved or looked up.

Today the Playlist class stores its dirty state in a private field named mBneedSave. Both constructors take a Playlists argument spelled "ower". The field is set true by the name-taking constructor and by setNeedSave, read by the IsNeedSave property, and cleared in OnSaveWork before AcceptChanges runs. PlaylistItems.FindById walks its items with a variable called "o". None of this is wrong in behaviour, but the names hide intent. I'll rename the field to needSave, the parameter to owner, and the loop variable to item, and leave every branch and return value as it is.

The field is private, so renaming it stays inside this class. The public surface, meaning IsNeedSave, setNeedSave and the constructor signatures, keeps its names. Parameter names only matter to callers that pass arguments by name, which is unlikely here, though it is worth a quick search. While I'm tidying, the batch save in the collection class casts each IPlaylist with "as Playlist" before calling Save. Iterating directly as Playlist reads better. One difference: a non-Playlist entry would then fail at the foreach cast rather than with a null reference. I'll confirm the collection only ever holds Playlist instances. Tests should pin down that a newly named playlist reports IsNeedSave true, that saving clears it, and that FindById still returns the matching item or null.